The CSLobby_Tlog_Data_Ntf message can only be read after it is received. Its name and data fields cannot be assigned from code, so the client cannot build and send this notification. It should be possible to fill both fields and send the message.

Right now CSLobby_Tlog_Data_Ntf gives getters on name and data and nothing else. The existing comment says it outright: with no setter, only deserialization can fill _name and _data, so code cannot build the message for sending. That is the gap. The message is probably meant to travel from the client as well, given its Ntf name and the lobby prefix, but that still needs a check against the callers. Adding a plain setter on each property, matching the existing getters, is the smallest fix. It keeps the ProtoMember attributes and field numbers as they are, so the wire format should not change.

A constructor that takes both values would also work. But properties with both get and set are probably how the other generated messages in the msg namespace look, and protobuf-net can fill either form, so setters are the more consistent choice. The class summary and the comment above name's getter both claim the record is read-only, so they have to be reworded. A null byte[] should probably keep meaning "not set", since the DefaultValue stays default(byte[]). The code that builds and sends the notification lives in other files and will need its own look. A test should set name and data, serialize, deserialize, and check that both byte arrays come back unchanged, including when one of them is left null.